For check types "02" and "04", the grid's VTRANSPROVINCE column is set up with an expression value, Hide, that the current grid expression set does not seem to accept. The screen needs to build and bind its grid against the current grid library again, with grouping unchanged.

When vChecktype is "02" or "04", the code adds a CellExpCommon for VTRANSPROVINCE with CellExpCommon.eExpression.Hide. It then adds the warehouse ExpGroupColumn, and for "02" also the nested dealer ExpGroupColumn. Other screens in the module also use expression values such as NUMBERFORMATE, RowIndex, Group, Sequence and description, and older members like ControlValueString. All of these are being moved to the current API at the same time. So the cause is probably that the grid library's eExpression no longer offers Hide, and this screen no longer compiles. Count is the value the other screens are settling on, so I use it here too instead of keeping a separate choice for this file.

This does change behaviour. The column likely gets a count summary instead of being hidden, and I need to check what Count produces on a text column like VTRANSPROVINCE. The ExpGroupColumn arguments and the else branch stay as they are. A test should bind data for check types "02" and "04" and confirm that the warehouse and dealer groupings render with the same column indexes as before. It should also confirm that VTRANSPROVINCE shows the expected count.